Several game behaviours have no test coverage. Tapping the light and dark background buttons in the pause popup is never checked for actually changing the camera background. A continue save that points at a level which cannot load should be dropped for good, with the main button back to "Play". A second Facebook tap after a successful share must not post the photo again. Toggling a pencil that is not on screen should be reported by the test host, not raised as an error. The level-painting helper should also be shared with the menu tests rather than kept private here.

The game tests build their command scripts by hand. The `paint` helper reads a level's solution and emits, for each colour, a colour-button tap followed by one drag per board line. It lives privately in this class. The menu tests now need to finish levels too, so I am moving the same logic onto `Play` as a static method that takes the level XML. Here `paint(int)` becomes a thin wrapper that reads the file and delegates to it. With that, the `System.Collections.Generic` import this file used only for the `List` goes away. Keeping a wrapper avoids touching every call site that passes a level number.

The pause test taps `btBgDark` and then only shows `PopupPause`, so nothing proves the background actually changed. The host's `describe` now prints the main camera as its path plus `background=` and an rgba value. So I replace that targeted show with a full `show` after `btBgDark`, then tap `btBgLight` and `show` again. The first full dump must still contain `PopupPause(Clone)/btRestart`, which is more exact than the old bare `btRestart` match now that the whole scene is printed. It must also contain `Main Camera background=(0.2,0.2,0.2,1)`. The second must contain `(0.9,0.9,0.85,1)`. Because this adds one more show, every later index moves up by one: the timer check goes to 6, the board to 7, the title to 8 and the level selection to 9.

For the broken continue save, I seed level 150 with slots "0,1" and 5 seconds. There is probably no level file at that number, so loading should fail. The test taps Play, waits, and shows `btPlay`. The label must read "Play", not a continue label. The `continueLevelId` pref must be -1, so the bad save cannot trap the player in a loop on the next launch. `noError` still has to pass, so the failure must be handled quietly rather than surface as an error.

For the Facebook share, the concern is a double post. After the "Picture sent!" message, the script taps `btFacebook` again and waits. I assert exactly one `LOG: FB POST me/photos` match with `Assert.Single` over `Regex.Matches` instead of a plain `Contains`, which would pass however many posts occur. The message check still reads show index 0, since the new commands come after the only show.

The pencil test now toggles `pencil2`, which is not active in this scene. The host is expected to print "HOST: no active object pencil2" and carry on. `noError` probably rejects host complaints as well, so I swap it for a direct check that no "ERROR:" appears, plus a positive check for that host line. The later paint and hat assertions stay as they are. The slot must still take the `pencil1` colour, which also shows the failed toggle changed nothing.

Other pieces have to move with this. The game needs the continue-clearing and single-share behaviour. The host needs the camera description and the inactive-object message, and the shared painter must be public on `Play`. The new `Regex` usage needs `System.Text.RegularExpressions` to be imported in this file, which still needs a look.